The generated wrapper sources do not build. In the TargetDataClass constructor, the one-slot argument array cannot be filled from the unbox call as written, so the compiler rejects it. Construction of this wrapper should compile and keep passing the unboxed struct to the native constructor.

The constructor stackallocs a one-element void* array. It stores into that array the result of IL2CPP.il2cpp_object_unbox applied to the native pointer of `value`. It then passes the array to il2cpp_runtime_invoke with the constructor's method info and raises any returned exception.

The unbox call probably returns an IntPtr rather than a raw pointer. C# only converts IntPtr to void* with an explicit cast, so the assignment fails to compile. I add an explicit (void*) cast on the unbox result. Calling ToPointer() would also work, but a plain cast matches the pointer handling around it. It also keeps this fix in line with the other small compile fixes across the wrappers, such as the explicit sbyte cast and the gcObj argument name.

Runtime behaviour is the same: the slot still holds the unboxed struct address, and a null `value` still goes through Il2CppObjectBaseToPtrNotNull. A test should confirm the project builds. It should also check that constructing TargetDataClass from a TargetData reaches the native constructor with the right struct contents.